The compiler and static analysis flag a handful of needless constructs in this client's WinForms code. There are locals that are assigned but never read, temporary variables that only copy an existing string before it goes to a message box, and casts to a type the expression already has. They add warnings and make the code harder to read. We want them gone across the affected files so the build output is cleaner, with no change to what users see. The dialogs, their text and titles, the mode switches and the tree handling must behave exactly as before.

In this file, each branch of the server-status handling builds a message in a string `s` and then copies it into a `String errorMsg` that is used once, in `MessageBox.Show`. The copy adds nothing, so I'll pass `s` directly. The text, caption, buttons and icon stay as they are. The branches for encoding errors, already logged out, timed out and server not responding keep their `ChangeFormMode(MainFormMode.ModeSignIn)` calls where they have them, and keep their return values. Further down, the handler that calls `TimerTimeoutRestart()` reads `popupTimeout` from `pref.GetInt(PrefStrings.PopupAutoClose)` and never uses it. I'll drop it. If `GetInt` had side effects, removing the read would matter, but it is probably a plain lookup; I should still check that.

The same cleanup reaches other files. There, redundant casts are removed where the value is already the target type: `TreeFolder` in `FindFolderNode`, `TreeNode` in `SelectedNode` and `Parent`, and `FileSystemInfo` for `_dirInfo`. Unused locals such as `previousPath`, `currentPath`, `name` and the `MenuItem mi` in the measure handler go too. One risk comes with removing a local: its initializer might be the thing that throws. For example, `((FolderItem)lastSelectedNode.Tag).Path` would throw on a null `Tag`. The surrounding code uses those nodes right away anyway, so a failure would probably show up there. A cast removal can also change which overload gets chosen, so I'll check that each call still resolves to the same method.

No new behaviour needs a test. A check should confirm that the warning dialogs still show identical text and that the sign-in mode switch still happens. It should also confirm that the build produces no new warnings or errors.